Tool strips, menu strips, status strips and their drop-down menus in our forms do not follow the application theme. They keep the stock Windows professional colours while the panels and link menus around them use the theme's gradients, borders and hover colours. We want a renderer that anyone can assign to a strip so that its background, borders, image margin and button/menu-item hover and pressed states come from the current application theme. The colours should be read when the strip paints, not captured once. That way, switching themes at run time updates the strips on their next repaint.

Right now any ToolStrip, MenuStrip or StatusStrip uses the default ToolStripProfessionalRenderer with its stock ProfessionalColorTable. Nothing in the UI.Windows.Forms namespace connects those strips to ApplicationTheme.ThemeProperties. A themed form therefore ends up with grey system-coloured strips next to panels painted in the theme's PanelGradientBegin/PanelGradientEnd and link menus using the ThemedLinkMenuItem hover and down colours. I want a renderer in this namespace that callers can assign, with the theme as the only source of colour.

The least intrusive way is to subclass ToolStripProfessionalRenderer and pass it a private ProfessionalColorTable subclass. The professional renderer already does all the gradient, border and selection drawing from the colour table. By overriding the table's properties I keep its layout and drawing behaviour and change only the colours. I could instead override the renderer's OnRender* methods and paint everything myself, but that duplicates a lot of drawing code for no benefit. I could also build the table once from a snapshot of the theme, but then a theme change would not show until a new renderer was created.

So each override in the nested color table reads ApplicationTheme.ThemeProperties through a small private Theme property every time it is called. Nothing is cached. The next repaint after a theme switch picks up the new values.

The mapping follows roles the theme already defines:
- Strip and image-margin gradients go from PanelGradientBegin to PanelGradientEnd. The middle stop of the tool strip gradient reuses PanelGradientBegin, because the theme has no middle colour. The status strip ends on StatusStripGradientEnd instead.
- ToolStripBorder and MenuBorder use BorderColor.
- Drop-down backgrounds use SolidBackground.
- Button selected and pressed gradients use the ThemedLinkMenuItemBackHover and BackDown begin/end pairs.
- MenuItemSelected uses the hover begin colour, and MenuItemBorder uses ThemedLinkMenuItemBorderColor.

This keeps strips consistent with the link menu's hover look. Properties I do not override, such as separators, checks and overflow buttons, fall back to the professional defaults. That is acceptable for now, though they may look slightly off against a dark theme.

One point needs a look: whether ApplicationTheme.ThemeProperties can ever be Nothing during early startup or in the designer. Each getter dereferences it. If it can be Nothing, a strip painted before the theme is set would throw. I also need to check whether ProfessionalColorTable's UseSystemColors interferes. It should not, because the overrides bypass the known-colour lookup.

No other code has to change for this to work. Strips opt in by setting their Renderer to the new class. A test should pin down that the renderer's ColorTable returns the current theme's colours (for example ToolStripGradientBegin equals PanelGradientBegin and MenuBorder equals BorderColor). It should also check that, after the theme properties change, the same renderer instance returns the new values, which proves colours are read at paint time.